The test class for the grade and number web controls is named after an issue number, Issue99WebTests, and its header comment starts with that issue. The name says nothing about what is tested. It should be named for the behaviour it covers, so readers and callers of its helpers can find it.

The test class that checks the DecimalPuan grade boxes and the number box parsing is called Issue99WebTests. Its header comment opens with "Issue 99". I am renaming the class to GradeAndNumberBoxTests and cutting the issue prefix from the comment. The class moves with the rename. The rest of the comment, about two decimals, four for DecimalPuan4, blanks staying blank, and '.' separators, stays as it is.

Other test classes use its public InCulture helper. ExcelScoreInTurkish here calls it to run ExcelScoreFromObj under tr-TR, so that call must point to GradeAndNumberBoxTests.InCulture or the build breaks. Other callers in the test project probably still name Issue99WebTests and need a search. I am keeping the helper where it is rather than moving it to a shared utility class, so the change stays a pure rename. The existing tests don't change and should pass as before.